The scanner code compares TWAIN result codes and TWAIN states against bare numbers such as 0, 2, 3 and 6. A reader cannot tell what each number means, and a typo cannot be spotted. The checks should say what they test by name, and behaviour must stay exactly the same.

In ScannerDeviceMonitor, the open path treats any openResult other than 0 as a failure. It then chooses "OpenDSM" when twainState is below 2 and "OpenDS" otherwise. IsDsmLoaded checks twainState >= 1 and IsDsmOpen checks twainState >= 2. The meaning of these numbers lives only in the comments. The same literals appear in ScanSessionService, ScannerErrorMapper and SolvotraTwainCallbackBridge: 0 for success, 3 for cancel, 6 for transfer done, and states 0 through 5. I want each comparison written as a named result code or TWAIN state, cast to int, so every file reads the same way. I would rather cast than change the SDK calls to return enums, because the SDK hands back ints, and casting at the comparison keeps every signature and log format as it is.

The enum values have to match the old literals exactly. Success is 0, Cancel is 3 and TransferDone is 6. PreSession is 0, SourceManagerLoaded is 1, SourceManagerOpen is 2, SourceOpen is 3, SourceEnabled is 4 and TransferReady is 5. Otherwise the stage split, the DSM flags and the device-state mapping will shift. Condition codes such as 24, 11/15 and 23 keep their numbers. ScanSessionService also has a `scanResultCode == 6` inside a log string that still needs a look. Tests should pin the enum values and cover the OpenDSM/OpenDS boundary at state 1 versus 2.